The project settings dialog is a modal form that is never disposed after it closes. Each time it is opened, its window handle and controls are left behind until finalization. The dialog should be released as soon as it closes, whether the user confirms it or cancels it.

The method builds projectForm, sets okButton as its AcceptButton, and calls ShowDialog. On OK it copies the trimmed text of productTextBox, programTextBox, versionTextBox and operatorTextBox into productName, programName, versionNumber and operatorName, then calls UpdateProjectLabel. A form shown with ShowDialog is not disposed when it closes, so every opening leaks the form and its child controls. The dialog can open more than once, and probably does so whenever the project is unset, so the leak grows over a session.

I'll wrap the ShowDialog call and the OK branch in a using block on projectForm. The text boxes belong to the form, so reading them inside the block, before disposal, is still valid. I'm not putting the using at the point where the form is constructed, because all of that setup code would have to be re-indented. The password dialog gets the same treatment. Behaviour should not change. The existing tests for Cancel and for the dialog not reappearing once a product is set should still pass.